Processing an envelope acknowledgement exchanged between companies does not work yet. The procesaracksobreee procedure has its logic and variables, but it has nothing that connects it to the database. It has to read the message's attachment, find the company that matches the issuer's tax ID, mark the acknowledged envelope with its new state, flags, acknowledgement content and file name, replace the envelope's rejection reasons, and update the inter-company state of the envelope's invoices. Until it can do this, acknowledgements received by mail are never recorded, and envelopes and invoices keep stale states.

The procedure class ends after its field declarations, such as AV8ACKSobre and AV17ACKMotivosRechazoCF, and nothing follows it in the file. Its cursor calls go through the data store, so it probably needs a companion helper that defines each statement, binds its parameters and reads its results. Without that helper the procedure either does not build or cannot run any of its reads or writes. The sibling procedures procesarsobreee, procesarackcfeee and procesaranuladosdgiee follow the same pattern and use numbered cursors through pr_default. I will write the helper in that same style, not inline SQL, so this procedure stays consistent with them.

The helper needs eight statements, in the order the procedure uses them. First come the message attachments, filtered by company and message and ordered by attachment id. Next, Empresa by EmpresaRUC, to resolve the issuer's company. Then the SobreEE row, matched on the read company, the envelope id taken from the caratula's Idemisor, the issuer RUT, the receiver RUT, and SobreEEExterno = 0. After that come the update of that envelope, the delete of its SobreEERechazo rows, and an insert for each rejection reason. The last two are a read of the envelope's non-external FEFactura rows and an update of FEEstadoEntreEmpresas, keyed by EmpresaId, FEFechaAlta and FECabId.

For the rows I then update, I use UPDLOCK and mark those cursors for update. The pure lookups use NOLOCK. That way the envelope and its invoices cannot change between the read and the write. The parameter types use SqlDbType, so the file needs System.Data imported. Cursors 0, 4 and 6 all bind two longs in the same order, so they can share one binding branch.

Nullability needs care. The envelope update sets SobreEEEstado, the two RecGen flags, SobreEEACKSobre and SobreeEENomArch to NULL when their null flags are set. The envelope read reports wasNull for those columns, for both RUT columns and for SobreEEFecha. SobreEEId in the update's WHERE and in the rejection insert is also bound through a null flag. A NULL there would match nothing or insert an orphan row, so I want to check that the procedure never sets that flag when it writes. In the invoice read, SobreEEId and FEEstadoEntreEmpresas can be null, and the estado in the invoice update is bound through a null flag. The SobreEEACKSobre parameter is a large VarChar, big enough to hold a whole acknowledgement document.

Whatever is stored in SobreeEENomArch has to match how other code later looks the envelope up by file name. procesarsobreee stores the name as attachment name plus "." plus type, with a comment that it matches what prcprocesarcorreosadjuntos searches for. I still need to check that procesaracksobreee builds the name the same way. procesarackcfeee also says it resolves the company as procesaracksobreee does, falling back to 0 when no Empresa matches. The lookup in this helper should agree with that.

A test should take a stored internal envelope, process an ACK for it, and check several things. The envelope's state, flags, acknowledgement text and file name should change. Its old rejection reasons should be replaced, not added to. Its internal invoices should get the new inter-company state, while external invoices and external envelopes stay untouched. Running the same ACK twice should give the same rows. A second case should use an issuer RUT that matches no company, or an envelope whose receiver RUT differs, and check that nothing is updated.